The class InvokeOrgsOrgIdProjectsProjectIdInfraGetSecurityPolicyStatistics, along with many sibling Invoke cmdlet classes in the NSX Policy SDK, is not exposed as a PowerShell command, so users cannot run it. Make each one available under its Invoke verb and matching noun.

Today InvokeOrgsOrgIdProjectsProjectIdInfraGetSecurityPolicyStatistics derives from OpenApiInvokeCmdlet and declares its output type, SecurityPolicyStatisticsListResult. It has no cmdlet attribute, though. PowerShell finds cmdlets in a binary module by that attribute, so the class is probably never registered as a command at all. Several classes across DfwSecurityPolicyApi, PolicyHeatmapApi, PolicyConnectivityApi, PolicyGuestIntrospectionApi, PolicyApi and L7AccessProfileApi have the same gap, so I am fixing them together.

I am adding a fully qualified System.Management.Automation.Cmdlet attribute with verb "Invoke" and a noun equal to the class name minus the "Invoke" prefix. This matches how the other classes are named. The fully qualified name means I do not depend on which usings each file has. I considered putting the attribute on the shared base class, but that would not work, because each command needs its own name. A test should check that Get-Command resolves Invoke-OrgsOrgIdProjectsProjectIdInfraGetSecurityPolicyStatistics after the module is imported.